The product-add code in the main ordering screen stores dialog results in throwaway names like er and dr. The spec-selection, current-price, weighing, scale-display and product-memo prompts each check these against false to decide whether to abandon the add. The short names make it hard to see which dialog a check belongs to, and hard to see that cancelling means nothing is added to the bill. We want these locals to have descriptive names so the cancel paths read clearly. Behaviour must stay exactly as it is.

In the add-product flow, each modal prompt is opened with ShowDialog and its nullable bool result goes into a local, er for the two SpecSelect prompts and dr for the Settle, ElecShow and Memo prompts. When that value equals false, the code bails out. The spec paths reset CurGQFlag to 0 first. The scale path closes the port through ElectronicService.closePort. The memo path goes on to check MustSelectProductMemoFlag. The names say nothing about what they hold, and the same pattern appears across this module, with names like aa, b, g, res and pinfo in neighbouring files. I'm cleaning it up as one pass of renames, not a logic change.

I'll rename the two spec results to specDialogResult and the other dialog results to dialogResult. Each of these locals lives in its own nested block, and the original already reused dr across sibling branches without clashing, so one shared name is fine. A per-dialog name for each would add noise without making anything clearer. I'm deliberately not touching the comparison. ShowDialog returns bool?, so a null result does not equal false and falls through as if accepted. Rewriting the check as != true would change that, and it isn't what this work is about. The existing comments, including the one saying a spec cancel abandons the whole add, stay as written.

The other files in the module get the same treatment. That covers the scroller offset locals, the spec list in the sold-out handling, the bill item UserControl, the receipt printInfo, the pay-permission flag and the selected printer row. In the scroller code, verticalOffset is still read and not used, same as before. No callers outside these methods see any of these locals, so nothing else has to change. A test, or a manual check, should confirm the behaviour is the same. Cancelling spec selection leaves the bill unchanged and CurGQFlag at 0. Cancelling the scale display closes the port. Cancelling the memo still respects MustSelectProductMemoFlag.